Toolbox layout persistence and the migration of old settings files are only covered by narrow unit tests of the settings classes, which are being retired. Nothing checks, through a real workbench start and close, that the ShowText state survives toggling big icons and a restart. Nothing checks that an old toolboxstates.xml, with no newer layout file present, still sets library visibility and icon size. Users upgrading or restarting must not lose these view choices.

The existing workbench test already checks that ShowText is persisted as "False" while the Simple Objects pane has BigIcons on. It stops there. It does not check what happens when the user runs LibCMD.ToggleBigIcons twice, or whether the resulting state is written on Close and read back on Start. I'll extend it. After two toggles both BigIcons and ShowText must be true. Close must succeed, and after a restart the toolbox frame settings must report ShowText "True". The point is that a round trip through the toggle doesn't leave a stale "False" behind.

The second test restarts with BigIcons "True" and stops. I'll close the workbench, delete toolboxUIsettings.xml, and write a legacy toolboxstates.xml. That file has LibraryInToolbox true, Toolbox LargeIcons and ShowText true, and Library LargeIcons false and ShowText true. After Start, LibraryFrame must not be visible, because the library is hosted in the toolbox. The pane returned by TestWorkbench.PaneCtrl, probably the library pane, must not have BigIcons. Deleting the newer file matters: otherwise it would take precedence and the legacy path would never run.

These end-to-end checks replace the deleted UISettingsEx unit tests for layout save/load and legacy conversion. The shared helpers in TestWorkbench, such as PaneCtrl and Find, still need a check that they exist and behave as these tests assume.